Two training-mode problems. With auto-block ON, the dummy does not stay put: it drifts backward even when nothing is coming at it, so it is hard to practise spacing against it. It should stand still and only block when an attack arrives. Separately, a kick that hits currently leaves the kicker ahead (+4), so a single kick is a "free" hit and the whiff-punish drill cannot tell whether the player followed up. A hit kick should leave the kicker slightly behind (−2), and the command list, frame-advantage readout and drill feedback should all agree.

In the training dummy's input code, when `block == TrainingOptions.AutoBlockType.ON`, the backward input from `GetBackwardInput()` is added on every frame, whether or not the opponent is attacking. Holding back with no attack coming is just walking backward, so the dummy slides away from where the player left it. I will only add the backward input when `opponentAttack` is also true. I could instead gate it on the `parryTiming` flags computed just above, but those are about parry windows, not about whether guarding is needed. Guarding should cover the whole attack, so `opponentAttack` is the right condition. The tricky case is that the dummy must still be holding back in time for the attack to land on a guard. The tests will check that directly: with auto-block on, P2's `positionX` must stay unchanged over 60 idle frames. Then P1 walks in and kicks, and P2 must still be in `ACTION_GUARD` with `guardHealth` at 4.

The kick frame data is the second problem. A hit kick leaves P1 at +4, so a lone kick already wins the exchange. The whiff-punish drill is meant to reward a kick followed by a second press on hit, but it cannot tell a completed punish from a lone kick. I want the kick's hit stun shorter, so that P2 leaves hit stun no later than P1 finishes the kick. I still need to find where the kick's hit stun is defined and change it there, not special-case the drill. With the shorter stun, P2's damage frame count right after the kick and one step drops from 22 to 16. The on-hit advantage then reads −2 for P1 and +2 for P2.

Every place that reports this number has to change with it. That means the command list's `textOnHit` for KICK, the `FrameAdvP1`/`FrameAdvP2` readouts after a hit kick, and the comment that says who recovers first. The on-block −2 check should still pass, since block stun is a separate value.

For the drill test, a kick with only one press should now end with "FRAME 6|PRESS ATTACK ONE MORE TIME ON HIT|". That extra round is a P2 win, so the expected `fighter2RoundWon` goes from 2 to 3.